In this data-access class for JC cost controls, the local variables in GetKeyFields and GetField are both named "hold", which says nothing about what they contain. Rename them so each says what it holds, without changing behaviour, so the code is easier to read and maintain.

GetKeyFields builds a List<string> called hold, and GetField declares an object called hold. GetField sets it from costControls.ProbhibClosedJob when the field name is "CPROHIB" and returns it, so the result is null for any other name or when the cast to IJCCostControls fails. The name "hold" hides what the variable is, and using the same vague name in two methods of different types adds to the confusion. I will use keys for the list of key field names and value for the looked-up field value. The case logic, the null default and the return stay the same.

The list in GetKeyFields has to be renamed at every use later in that method, probably the return and any Add calls, or it will not compile. Both variables are locals, so no callers are affected. The ProbhibClosedJob spelling is unclear, but it is a member on the interface, so I leave it alone to keep this a pure rename. No new test is needed. Existing tests should still pass: "CPROHIB" returns the property, an unknown field returns null, and a non-matching object returns null.